BrimenoREP only becomes a full NativeDevice, with its user-insertion result handling and printer status logic, when the build defines INNERREP_PLUS. Without that symbol it is a bare static helper class. The full device should always be present, so every build behaves the same and no configuration silently loses functionality.

Right now BrimenoREP has two shapes. When INNERREP_PLUS is defined it derives from NativeDevice and has the AGUARDANDO/ERRO fields, the status_printer table, the method that returns innerRep, and the long block that reads each sent employee's result by the index InsertUsers stored. When the symbol is missing, all of that drops out. Only the static GetResIncluirBio-style result mappers are left, on a plain class. That is probably why the feature works in some builds and disappears in others. The fix is to remove the conditional blocks entirely, so the class always derives from NativeDevice and always compiles its full body. I don't want to add INNERREP_PLUS to every build configuration, because that keeps a switch nobody should turn off. The static helpers sit between the guarded regions and stay as they are.

I still need to check the rest of the project. Any other INNERREP_PLUS guards, or code that assumed the non-device form, may now conflict or duplicate things. The innerRep dependency also has to resolve in every configuration. A test should build without the symbol and confirm that BrimenoREP is a NativeDevice. It should also confirm that the per-employee result reading skips users without an index and returns the count it reports.